The keyboard and joystick rebinding screens are not covered by the menu tests. Nothing in the game code opens KeyboardScreen or JoystickScreen, and the script-driven host cannot reach them, so there is no check that a rebind is captured, shown on the screen, written to the profile, and left correctly with Escape. I want a menu test that opens each screen, rebinds one control (a key on the keyboard screen, a controller button on the joystick screen), and confirms the new binding is displayed, the menu returns to the main menu, and the profile file on disk records it.

The menu tests today pass a host script to the host and read its printed output. That works for anything a command or scene can reach. KeyboardScreen and JoystickScreen are never activated by any path in the game code, so no script can open them. Testing the rebind flow therefore needs a way to call into the game between script steps, in the same process as the host's Commands.

I plan a RunHere helper inside MenuTests. Each step is either a script string, split on newlines and passed line by line to Commands.Execute with the "scenes" folder beside the test assembly, or a System.Action run directly. Before running, it sets GAME_DATA to a fresh folder from Host.NewDataFolder() and calls UnityEngine.Engine.Reset(), so earlier runs leave no state behind. Console output goes to a StringWriter and is put back in a finally block, so a failing step does not break the console for later tests. A small Open helper calls ScreenManager.GetInstance().ScreenActivate(playerID, screen, true). An alternative would be a new host command that opens any screen. I am avoiding that because it puts test-only behaviour into the script language, whereas the action steps only touch this file. The comment should say the action steps cover only what no command or scene reaches: opening these screens, and what a Player would send to in-game screens.

The test M15_KeyboardRebindCapturedAndSaved loads menu.txt, runs a few frames, and opens KeyboardScreen for player 0. It prints the Left label, expecting A. It presses Return to begin capture, presses J, and expects J. Escape should bring screenStack back to [MainMenuScreen]. It then opens JoystickScreen, reads Attack0 as U, and after Return holds BUTTON_Y on controller 1 down for a frame before releasing it. Attack0 should then read Y. The `wait 1` gaps matter. Without them the Return that starts capture could be captured as the new binding in the same frame.

For the joystick screen, screenStack only needs to end as [MainMenuScreen], so I assert it with EndsWith. The keyboard exit is not covered by the label checks, both of which come before it.

Persistence is the point of the test, so it also reads profiles/ffseven.txt from GAME_DATA, the profile ProfileScreen creates in a fresh folder. It checks for "keyLeft\tint\t106" (106 is 'j') and "joyAttack0\tint\t100". I expect 100 to be the stored value for BUTTON_Y, but that still needs confirming against the input code. The host must accept the `button 1 BUTTON_Y down/up` command form for this to run, and that is worth checking too.